The menu pages in the device model namespace spell the image reference type as `CoDIA.BasicDataTypes.DataObjectReferenceValue`. Inside our own namespace, which also contains a `CoDIA` segment, that name can resolve to the wrong place or fail to build. Every page needs to bind to the real top-level CoDIA types.

This page builds its menu as a parameter item for LE_MaximumScale_1, one for LE_Diameter_1, a column break, and a centred `ImageMenuListItem`. The image item's reference is created through the partly qualified name `CoDIA.BasicDataTypes.DataObjectReferenceValue`. The sibling pages sit in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x`, and this one probably does too. Inside that namespace, C# looks up `CoDIA` through the enclosing namespaces first, so it finds `ZenbeFen.Components.CoDIA` before the root `CoDIA`. The lookup then either fails or picks up a type we never meant. The using directives at the top of the file are unaffected, because they are resolved outside the namespace.

I'll prefix the name with `global::`. Adding a using alias or shortening names per file would also work. But `global::` is the smallest edit, it reads the same on every page, and it can't be shadowed again. The same problem affects `LocalizedString` and `Font` wherever they are written with `CoDIA.`, so those get the same prefix across the other pages. The image identifier string and the menu layout stay exactly as they are. For tests, the project should build, and the item's reference value should be the root `CoDIA.BasicDataTypes` type carrying the same image name.